When an invoice is marked for English (Idioma true) and carries a tip, the amount in words ("Letras") comes out in Spanish. The English text is written first, but the tip step then replaces it with Spanish words for total plus tip. The amount in words should stay in the chosen language when the tip is included, so English invoices don't show Spanish wording. An empty Propina value should also not trigger the tip rewrite.

Today the block first writes Letras with ConversionLetrasUSD of the total when Observaciones.Idioma equals true.ToString(). Then, whenever Propina's string is not "1", it unconditionally overwrites Letras with Numero_a_Letras(total + Propina, intMoneda). That second step ignores the language, so English documents with a tip get Spanish text. It also fires when Propina is empty. An empty string is not "1", and the (double) cast on that cell would probably fail. For that reason I also require the string to be non-empty. The comment above the block describes this "later assignments win" behavior, so it needs updating to say the words are in the same language.

I compute total plus tip once and branch on the same Idioma check used above: ConversionLetrasUSD for English, Numero_a_Letras with intMoneda otherwise. I could reorder the two blocks instead, but the explicit branch keeps the first assignment intact for the no-tip case and makes the precedence clear. Another place in the project runs the same Propina logic with pesos, so it needs the matching fix. Tests should cover four cases. English with a tip should give English words for total plus tip. Spanish with a tip should keep Numero_a_Letras. A Propina of "1" should leave the plain total. An empty Propina should neither overwrite Letras nor throw.